Two things go wrong when rows are streamed into spreadsheet workbooks. First, after Close, a later Open with the same id does not start a new workbook file. It carries on as if the old, already disposed workbook were still open. Second, sheet names are de-duplicated only by exact match. "Battery" and "battery" can both end up in one file, and spreadsheet applications treat those as the same name. A long name with a numeric suffix can also go past the 31-character sheet name limit. Closing should always end the workbook, and sheet names should stay valid and unique the way Excel understands them.

Right now Open compares the incoming id with _currentDocId. When they match, it ends the current worksheet and adds a sheet to the same workbook. When they differ, it creates a new workbook. Close ends the open sheet and resets _listAddedSheets and _sheetCtr, then disposes _doc. It never clears _currentDocId, so an Open with the same id right after Close takes the "same workbook" branch against a disposed document. The fix is to set _currentDocId to null in Close, next to the other resets. That way any later Open sees a changed id and creates a fresh file. This is simpler than adding a separate "closed" flag, because the id already drives the decision. The header comment and the field's doc comment need updating to say that Close clears the id.

In the unique-name loop, _listAddedSheets.Contains uses an ordinal, case-sensitive comparison. Spreadsheet applications compare sheet names without regard to case, so I will check with Exists and StringComparison.OrdinalIgnoreCase instead. The loop appends "_" plus the counter to sheetName. If sheetName is already near the 31-character limit, the suffix pushes it over. So on each attempt I build the suffix first, then take at most 31 minus the suffix length characters of sheetName before appending it. Shortening has to happen per attempt because the suffix grows from "_9" to "_10". Math.Min keeps short names whole. Truncating can itself collide with another added name, but the loop simply tries the next counter until nothing matches. The unsuffixed first attempt is left as it is, so it relies on the earlier cleaning step to have kept the base name within bounds. That probably needs a look.

The loop comment should describe both the case-insensitive matching and the shortening. Nothing outside this class should need to change, apart from the service-level test.

A test should add items, call Close, and then add another item for the same target through the service. It should assert that the add succeeds and that the item is written to a new file with a distinct relative path ("b_1.xlsx" in the existing test), while the first workbook's sheets stay unchanged. Ideally further tests would cover two names differing only in case getting a suffix, and a 31-character name producing a suffixed name no longer than 31.